After the game is paused, restarted and started again, the notification scheduler should cancel the local notifications it scheduled before the restart. Today the notification ids read back from the save are not handled as expected, and the old notifications are probably left scheduled. Restoring from a save must work cleanly.

Storage turns each JSON number into a long when TryGetInt64 succeeds and into a double otherwise, so every whole number comes back from the save as a long. Notification ids are ints when they are written, but they come back as longs. I expect code that unboxes or casts them to int to fail. That would make LocalNotificationScheduler, on a fresh start, log exceptions and leave the old notifications in EtceteraAndroid.ScheduledNotifications. I could convert the id in the scheduler itself. But other callers probably assume ints round-trip too, and I still need to check them.

I will fix this in Storage instead. It will try TryGetInt32 first, then Int64, then double. Values too big for an int still become longs, and fractions still become doubles. Code that relies on always getting a long needs a look. I will update the doc comments on Storage and DictionaryField to list int. The test will pause the game, restart it, start it and add the scheduler. It must check two things: no exceptions are logged, and no notifications remain scheduled.